The fog-thinning code in IsometricFog uses a local variable named `density` for the distance-based scale factor. That local shadows the field of the same name, which holds the saved fog density. A comment is needed to explain it, and `this.density` has to be told apart from plain `density`. The logic should read clearly on its own, with no change in behaviour.

In the apply path, the code declares a local `density` that holds the factor interpolated between NearDensity and FarDensity by camera-to-player distance. It then saves RenderSettings.fogDensity into `this.density` and uses both forms in the same expressions. In linear mode it divides the fog range by the local; otherwise it multiplies the field by the local. This works, but it depends on a comment and on careful reading of `this.`, and a future edit could easily pick the wrong one. I am renaming the local to `densityScale`. That leaves `density` meaning only the saved fog density, and the explanatory comment can go. Renaming the field instead would also remove the clash, but it would touch Restore and any other reader of the field. The local is the narrower change.

The arithmetic must not change. In linear mode the end becomes start plus (end minus start) divided by the scale. In the other modes the fog density becomes the saved density times the scale. The early return on `applied` still guards the saved values. A test should pin the comment's example, where start 0, end 100 and a factor of 0.16 give an end of 625. It should also check that a second call before Restore leaves the saved density untouched.